In the install custom actions, several `Directory.CreateDirectory` calls assign their unused `DirectoryInfo` result to discards written as `var _ =` or `_ =`. This is noise, and the mixed forms are inconsistent. The calls should be plain statements, with behaviour left exactly as it is.

Right now the code creates the parent directories of `lnk` and `progScript` by assigning the first call to `var _` and the second to `_`. Further down, it creates `dir` with another `var _ =` inside a try whose comment says a failure is only logged and the later FileStream open then throws. None of these results is ever read. The `var _` form even declares a real local named `_` rather than a true discard. That only compiles because the two `var _` declarations sit in separate try blocks, so this is fragile as well as cluttered. Calling `Directory.CreateDirectory` as a bare statement says what is meant.

I'm keeping each call in its current try block so the existing catch handling still applies. I'm not switching the first pair to `_ =` everywhere, because a discard adds nothing when the value is unused, unless an analyzer rule demands explicit discards. That rule probably needs a look in the project settings. Behaviour doesn't change, so no new test is needed. The existing install and extraction tests should still pass.